Throughout the project, the code that spawns prefabs still casts the result of Instantiate with "as GameObject", or "as" a component type. Newer Unity versions have a generic Instantiate that already returns the right type, so these casts add noise. For the check-in tips panel, and the same pattern elsewhere, the code should read cleanly and type-check at compile time rather than silently producing null. Behaviour must stay exactly the same.

In the check-in tips manager, each spawned object (the panel itself, the "done" markers for past days, the marker for today's reward, and the flying coins) comes from GameObject.Instantiate(prefab) followed by "as GameObject". The prefab fields and the Resources.Load result are already typed GameObject, so the generic overload Instantiate<T>(T original) infers T as GameObject. The cast is redundant. Worse, an "as" cast hides a type mismatch by turning it into null instead of a compile error.

I could keep the casts or add explicit type arguments. Dropping the cast and letting inference pick the generic overload is the shortest form, and it keeps the declared variable types as they are. Resources.Load still needs its "as GameObject" because that call is non-generic here, so I leave it alone.

The same pattern appears in the map root manager, the settings tips panel, and the fish spawner. Some of those instantiate a component such as BoxManager or SimpleAi, where inference returns that component type directly. I'll update them together so the codebase stays consistent. Other spawn sites probably need a look too.

No runtime behaviour should change, because the same object is cloned either way. The main check is that everything compiles against the Unity version in use, since the generic overload requires a reasonably recent one. A quick smoke test should confirm that the check-in panel opens, day markers appear, and coins fly as before.